The missile volley test grants the missile and presses the first powerup button by hand, spelling out the button name itself. It should fire the missile the same way other powerup tests would, so a change to inventory slots or button naming updates one place instead of silently breaking this test.

Right now the test calls powerups.acceptPowerUp with GameObjectFactory.instance.GetDataFor(PowerupType.Missile) and then sends a PRESS to "Powerup0Button" through Host.Game.Send. That hard-codes two facts: that the missile lands in slot 0, and what the slot's button is called. If the inventory already holds something, or the button naming changes, the test fires the wrong thing or nothing, and the failure shows up as a wrong missile count rather than as a setup problem. I'd rather collapse grant-and-press into one call, Fire(PowerupType.Missile), so the mapping from powerup type to button lives in a single helper.

The helper has to press synchronously, because the very next line collects MissileProjectile objects with FindObjectsOfType. If firing were deferred, the count would come back empty. I still need to check how the helper picks the slot: it should press the slot the powerup actually went into, not assume 0. The assertions stay as they are. Exactly 7 missiles must exist, and each must sit within 5f of Player.transform.position. That pins down that the volley spawns close to the firing bike.